The test form driver cannot handle a queued dialog whose action opens another dialog of its own, such as a message box, a picker, or the report viewer. The action runs but nothing answers what it opens, so the test stalls. Tests of the delivery note and the cash voucher printing need such chains of dialogs to work, with each dialog going to its own queued action exactly once.

Today the driver's periodic handler finds a visible open form whose type has an action in `_dialogs`, removes that action and calls it right there. If the action opens a modal dialog, its modal loop runs inside the handler. The handler does not return, so it probably cannot fire again to answer the new dialog or a message box, and the test hangs. Running the action through `dialog.BeginInvoke` instead lets the tick end first. The action then runs from the dialog's own message loop, and later ticks can serve whatever it opens.

That has a cost. The dialog stays visible until the deferred action closes it, and the type lookup alone would match it again on the next tick. A second action queued for the same type would be handed to the wrong form, or run against a form already being handled. So I keep a set of forms already handed out and skip them. The message-box branch is left as it is, still keyed on `_answered`. A test should pin down an action that opens a further dialog, with both answered, and two actions for one type each going to a different form.